Code in the binding layer that needs a reflection Assembly has no single place to get one from an assembly name or a file path through the registered assembly loading service. Callers must reach into the service locator themselves and handle load failures their own way. Loading should be available next to the binding helpers, and should return null instead of throwing when the caller asks it not to throw.

Today the class holds only the binding log helpers, GetLog and ClearLog. Anything that wants to turn an IAssemblyName or a file name into a System.Reflection.Assembly has to call SystemServiceLocator.GetService<IAssemblyFileLoadingService>() directly. Other code in the project probably does this, or will need to, and each caller also has to decide what to do with an AssemblyLoadException. I am putting two static helpers beside the log helpers. LoadAssemblyFromName passes the call to the service. It also takes BindingOptions, so the existing DontThrowException flag decides whether a failed load returns null or lets the exception through. I keep this consistent with how GetSystemMethod already takes BindingOptions.

The catch uses an exception filter and only catches AssemblyLoadException. Other failures still propagate, and with the default options nothing is swallowed. LoadAssemblyFromFile takes no options and always passes the call straight through. I need the System.Reflection, PostSharp.Platform and PostSharp.Reflection usings. Tests should cover three cases: a missing name returns null with DontThrowException, the same name throws AssemblyLoadException without it, and a good name returns the service's assembly.